In the transfer-file-list dialog, picking a different server connection while the local directory is empty (for a download) does nothing to the definition. When the user later fills in the local folder and refreshes, the dialog still lists files from the previously selected server. Instead, the refresh should list the newly chosen server's files. Otherwise the user downloads from the wrong server without noticing. The download test should cover this sequence: clear the folder, switch server, restore the folder, refresh, and see only the other server's files.

Today cbConnectionName_ValueChanged acts only when the directories are ready. For a download it needs both RemoteDirectory and LocalDirectory non-empty. For an upload it needs only RemoteDirectory. When that holds, it applies the connection and refreshes. Otherwise it does nothing, and the comment even says the new connection is not applied at all. So TransferFileListDefinition keeps its old Connection. A later refresh, once the folder is filled in, still asks the old server. That is the bug.

The smallest fix is an else branch that sets TransferFileListDefinition.Connection = Connection without refreshing. A refresh there would fail or be pointless while a directory is missing, so skipping it keeps the existing guard intact. I'd rather not loosen the condition itself: that would trigger refreshes against incomplete paths. The comment should change to say the connection is applied without a refresh. I probably also want a look at whether the directory-changed handlers rely on the definition's connection, but assigning it directly should cover them.

In the download test I'll start a second EtlServer and register it as "Other" in the ServerConnection manager. I'll write other.csv into its root. After the existing transfer, the test clears edLocalDirectory, picks "Other", restores the folder and clicks btRefresh, then collects RemoteFileName from the rows. The assertions: other.csv is listed and orders.csv is not, which proves the list came from the new server and not the original one. The existing download assertions stay, so the earlier transfer behaviour is still checked.